The solution does not build. Inside the SOLMEREN namespaces, `File` no longer reliably refers to the .NET file class, because a `SOLMEREN.File` namespace (holding `Get_CauHinh`) now exists. Because of this, the connection-config reader and writer, the Data.dat readers and the invoice XML copy fail to compile. They need to compile and work as before, so the program can start again and be driven from the test project.

The config class in `SOLMEREN.KetNoi` calls `File.Exists` and `File.Open` to check for the config file, read it with a `BinaryReader` and write it with a `BinaryWriter`. The sharing modes differ: `FileShare.ReadWrite` for reading and `FileShare.Read` for writing. Name lookup probably walks the enclosing namespaces before the `using System.IO` directives. So inside `SOLMEREN.KetNoi` and `SOLMEREN.Toa`, `File` probably resolves to the `SOLMEREN.File` namespace, and these calls stop compiling. One of the other connection readers already uses `System.IO.File.Exists` and only trips on `File.Open`.

I could add an alias such as `using File = System.IO.File;`, but some code reaches `File.Get_CauHinh` through the namespace, and an alias would break that. Renaming the namespace would touch every caller. Writing `System.IO.File` in full at each call site is the smallest change that reads clearly. Behaviour must stay the same: a missing file still returns the default `ConfigData` without a message, and the file modes and share flags are unchanged. The same fix is needed in the Data.dat readers, the `File.Copy` for the daily XML, and any other bare `File.` call that still needs a look. I am also dropping the unused SMO `using`s in one reader. A test should save a config and read it back unchanged, check that a missing file gives the defaults, and check that the program starts and reaches the login.